The recording view model takes a panel for drawing the live waveform, but nothing ever appears there while recording. A failed start also fails silently and leaves the output file held open. Recording should show its waveform, and a failed start should release the file and report the error to the caller.

The constructor stores savefilepath and calls InitializeCapture, but it never uses parentPanel or args. InitializeAudioWaveForm is never called, so the panel is never set up. InitializeCapture subscribes only RecordAudio_DataAvailable, so Capture_DataAvailable, which probably feeds the waveform, never receives samples. I will call InitializeAudioWaveForm before InitializeCapture, so the panel exists before any capture data can arrive, and I will add Capture_DataAvailable as a second DataAvailable handler next to the recording one. Whether Capture_DataAvailable copes with a panel that failed to initialise still needs a look.

The catch in StartRecord is empty. When a start fails, _writer stays open on the file and the caller believes recording is running. A sibling helper handles this by logging and releasing the file. Here I will dispose _writer, set it to null and rethrow, so the caller sees the failure. StopRecord disposes _writer but leaves the field set. Calling it again after a stop, or after a failed start, would flush a writer that is already disposed. Setting the field to null after disposal makes the existing ?. calls skip it. Tests should check three things: the panel receives samples during capture, a failing StartRecord throws and leaves the file unlocked, and StopRecord can be called twice without error.